The shared event-log service exposes its logging entry point under an unreadable name, which makes call sites in this file (and elsewhere) hard to read and search. The goal is a descriptive, discoverable name for logging, with behaviour unchanged and every caller compiling against it.

In this file, three catch and flush-failure paths log through global::꽀.EventLogServico.꽀. Each passes a message, the thread name, a source and a type from gv, plus a further argument. The method name says nothing about what it does. Across the project, the same service is being given readable names: IncluirLog for ordinary entries, IncluirLogFisicoErro for one call, and DataCenter for a property that was 꼨꼣. So this file has to follow, or it stops compiling. The fix is a plain rename at each call site. I leave the arguments and surrounding logic alone, including the ForceFlush failure branch and the ex.Message concatenation.

I am not adding a forwarding alias under the old name. That would keep the unclear name alive. Other callers still need a look, because a missed call site breaks the build. The build itself is the main check. Any existing test of the ForceFlush-failure logging should still pass unchanged.